The price-list test fills a grid row with integer values for the pricing level and unit-per columns. Other places in the application now treat ids such as product codes, group ids, batch ids and currency ids as strings. The test should give those cells string values so it matches how the form actually stores ids.

In the test, a price-list row is filled in this way: cmbPricingLevel gets int.Parse(level), unitPerQty and unitPerRate get the integer 1, and Quantity and Rate already get strings. Elsewhere, ids are now compared as strings. The currency row filter quotes currencyId, the batch filter quotes batchId, and cmbGroup and cmbProduct select "1" instead of 1. If the combo columns in the grid are bound to string-valued sources, an int cell value probably won't match any item. That could cause a DataError or a wrong lookup in SavePriceList.

The simplest fix is to pass level as it is, since it is already a string, and to pass "1" for the unit cells. I'll keep it that way and not convert the data sources back to ints. The other files have already moved to strings, so going back would work against them. Whether the unit columns are string-valued as well still needs a look. The test should show that SavePriceList succeeds with string values in every cell.